Parsing and matching parameter names sometimes crashes when the data is incomplete or unusually shaped. A missing XML node, or a supported name shorter than the position of the "$" wildcard in a command name, throws an exception and stops the check. Missing or short input should be handled like other malformed input, with an empty or "no match" result instead of a crash.

Several of the parameter-extraction helpers in this namespace wrap their work in try blocks that catch ArgumentException and then return whatever collection they have built so far. When a node or attribute they expect is absent, the lookup probably gives null, and the next member access throws a NullReferenceException that these handlers don't catch. I'll add a NullReferenceException catch next to each existing ArgumentException catch. That keeps the established pattern, in which a malformed document yields a partial or empty result, instead of adding scattered null checks through each body. The downside is that a genuine bug could also be hidden, but the handlers already swallow ArgumentException the same way.

In the "$" matching, the code takes cmdParam.Substring(0, index) as a prefix and then calls suppParam.Substring(index, 1). If suppParam starts with that prefix but ends right at index, Substring throws. I'll guard with suppParam.Length > index before the call, which is the same fix being applied to respParam in the checker. Tests should cover a support name exactly equal to the prefix (no match, no throw) and a document with a missing node (empty result).